The 4441 balance reported at the end of a period is wrong when the period is in the past. It picks up movements dated after the period end, so a closed period's figure changes as new entries are posted. The balance should reflect only movements up to the period end.

Right now `solde4441OnPeriodEnd` sums Credit minus Debit on journal lines for account 4441. It starts from `latestMinDate` but has no upper date bound, and the existing comment says so openly. The variable is named as the balance "on period end", yet it counts every later entry. For any past period that gives a misleading value, unlike the period-bounded figures computed nearby. The fix is to add `l.Entry.Date <= d2` to the filter. That uses the same `d2` period end already in scope and the same inclusive comparison style as the lower bound. I also need to rewrite the comment so it no longer describes the unbounded behaviour.

Edge cases matter here. An entry dated exactly on `d2` must still be counted. If `d2` carries a time component, entries later that same day could matter, so I should check how `d2` is built. If `latestMinDate` falls after `d2`, the sum becomes zero, which is probably correct. A test should post 4441 entries before, on and after `d2` and assert that only the first two are included.